MigrationMapService exposes the discount map's entity name under a constant called `Store`, although its value and doc comment both refer to discounts. The misleading name invites confusion with store maps. The constant should have a name that says it is the discount entity name.

Today `MigrationMapService.Store` holds `nameof(Discount)`, and its summary calls it the nop entity name of discount maps. Callers that save coupon or discount-rule maps pass it as the nop entity name, and the order migrator test uses it when it seeds a coupon-to-discount mapping. Reading `Store` at those call sites suggests a store mapping, which is wrong and easy to misuse. I'll rename it to `DiscountEntityName` and keep its value as `nameof(Discount)`. Map rows already stored with the name "Discount" therefore still match, and no data change is needed.

Every reference has to move with it: the order migrator test that seeds the coupon map, the customer/inventory migrator test that asserts `ruleMap.NopEntityName`, and probably the migrators that write discount maps. I still need to search the whole project for other uses. Because the value stays the same, the existing tests cover it, and the coupon-linked order test should still resolve the discount.